The face-patch projection recovery measures alignment between the neutral texture and the live reference, and then measures it again to verify a candidate. These calls ask for an option called "preserve scale", but what they need, and what the option is meant to give, is a refined alignment measurement. The name misleads readers and callers. Every recovery and verification measurement should ask for the refined result under an accurate name.

Three places in this controller call `TryMeasureAlignment` with `preserveScale: true`. The first measures the transformed alignment of `neutral` against `referenceNow` and returns `float.NaN` on failure. The second is the main measurement in the recovery path, which logs "RecoverProjectionFrame skipped: alignment measurement unavailable." when it fails. The third re-measures against `verifyTexture` and feeds the result into `MeasureFrameResidualPixels` to get `candidateResidual`. All three want the same high-quality measurement. I am reworking the option on `TryMeasureAlignment` so it means "refine", and the old name no longer describes it. That makes `refine: true` the correct request at each site.

I prefer renaming over keeping `preserveScale` with changed semantics. Because every caller passes the flag as a named argument, renaming the parameter in the definition makes any call I miss fail to compile, so nothing silently keeps the old intent. Callers in other parts of this partial class, or elsewhere, still need a look, and so does any default value on the parameter. The out parameters and the control flow around these calls stay as they are. A test should check that the refined measurement is used for both the recovery and the verification passes. It should also check that verifying a recovered frame gives a residual no worse than before, and that the failure paths still return NaN or skip with the log message.